The WordAssociation widget no longer builds against the updated camera-utilities and drag-and-drop packages. Enum members it refers to for the raycaster type and the dropzone collider type have been renamed, and drag-item registration now expects a second argument. The widget should compile again and behave exactly as before. Both the drag and activity orthographic layers should get a 2D raycaster, dropzones should register as 2D colliders, and draggables should register for drag-and-drop only in drag mode, with tap mode still using click listeners. Until this is fixed, the word-layout widgets that depend on the package cannot ship.

In OnInit the controller adds a raycaster to the "Drag2DOrthographic" and "Activity2DOrthographic" camera layers with PhysicsRaycasterType.Physics2D. When it builds dropzones, it creates a DropZoneData with DragDropColliderType.Collider2D. When it builds draggables in two places, the incorrect ones and the one marked IsCorrect, it calls RegisterDragItem<WordAssociationDraggable>(draggable.GameObject) with only the GameObject, and only when Data.TapMode is false. The upgraded packages renamed these enum members and changed the shape of RegisterDragItem, so all five call sites break at once.

The fix is a rename plus one extra argument, not a redesign. The 2D raycaster type is now PhysicsRaycasterType.Raycaster2D. The 2D collider type is DragDropColliderType.Collider_2D. I map each old member to the one that keeps the same meaning: 2D for 2D. The comment above the raycaster calls says both layers need a 2D raycaster, so picking the 3D variant would quietly break hit detection on 2D colliders. For RegisterDragItem, the WordLabeler widget passes "" and a DragItemData. This widget has never passed anything beyond the GameObject, so I pass null as the second argument to keep what I take to be the default behaviour. I still need to check what that parameter means in the package, and whether null is treated the same as an omitted value rather than, say, as an empty key. I could build a DragItemData with Collider_2D to match the dropzones, but that is extra behaviour the widget never asked for, so I leave it out.

Tap mode is untouched. Drag-item registration stays inside the same !Data.TapMode branches, and the manipulative click-listener path is unchanged. The comment about OnDeinit unregistering drag components only under the same condition therefore still holds. Dropzones are still registered only when their sprite loads, so that edge case is unaffected. The SelectAnswerPretest and WordLabeler widgets are moving to the same API in this change. Any other widget that uses the old enum names or the one-argument RegisterDragItem will need the same treatment, and a project-wide build should surface them.

A test should pin down three things. The widget compiles. In drag mode each draggable is registered exactly once with the drag-and-drop service, and each loaded dropzone is registered with Collider_2D. Both camera layers receive a Raycaster2D. In tap mode, no drag items should be registered and click listeners should be attached instead.